The XML documentation on TwoChanceConfirmMessage is placeholder text that only restates the identifiers ("Twoes the chance confirm message", "Action on1"). Readers of the UI helper cannot tell what the method or its parameters do. The comments should describe the two-option prompt and each argument plainly.

TwoChanceConfirmMessage is an override in the platform-specific UI class. It takes a message, two option labels and an action for each option. When msg is not null and not empty, it does its work on the UI thread through context.RunOnUiThread. Its summary and param comments look like they were produced from the identifiers alone: "Twoes the chance confirm message", "Option1.", "Action on1.". They say nothing about intent. This fits the wider cleanup of unclear names elsewhere, such as retireMsg becoming bookMsg and the adapter class gaining an Adapter suffix.

I am only rewriting the comments and not renaming the method. Other callers probably depend on the override's name and signature, so a rename would reach well beyond this file. The summary becomes "Asks the user to choose one of two options." option1 and option2 become the text of each option, and actionOn1 and actionOn2 become the action run for each. I keep the msg line as it is. No behaviour changes, so there is nothing new to test. A build should confirm the XML doc comments still parse.